In the APIWrapper's Decrypt method, the byte array built from the Base64 input is named as if it were being encrypted. That misleads anyone reading or maintaining the decryption path. The variable should be named for what it holds, with no change in behavior.

Decrypt converts its Base64 input into a byte array called toEncryptArray. It then builds a TripleDESCryptoServiceProvider, using a key read from the "encryptionkey" app setting and PKCS7 padding, and passes that array to TransformFinalBlock on a decryptor. The name probably came from the matching encrypt routine and was never updated. A reader skimming the method could easily think it encrypts. I'll rename the local to toDecryptArray and update its two uses in the TransformFinalBlock call: the buffer and the length.

This is purely a local rename. The conversion, key handling, padding, decryptor creation, tdes.Clear() and the UTF8 result stay exactly as they are, so there are no new edge cases. Because the variable is local, nothing outside the method depends on its name. The existing encrypt/decrypt round trip, if there is a test for it, should still pass unchanged. That round trip is the property worth pinning down.